The generated C# for the rain-sound blocks is full of redundant wrapping. Literal panel and sound indices, already numeric results, and the Min/Max clamp bounds are all wrapped in boxing casts and conversion calls. The output should read like plain C# a maintainer can follow, with the same runtime behaviour.

Right now RainL_vol is incremented through a `(dynamic)` cast on an expression that is already typed. `SetPanel` receives `C.Int((object)180)` where a plain 180 would do. The sound-level call wraps steps of the clamp in `C.Dbl`: the result of `Math.Round`, the boxed 0 and 100 bounds, and the final Min. `Math.Round` already returns a double once its input passes through `C.Dbl(RainL_vol)`. `Math.Min` and `Math.Max` with integer literals then resolve to the double overloads. So only the one conversion of the untyped variable is needed.

I keep `C.Int(C.Mul(RainL_vol, 5))` because `Mul` takes objects and the panel wants an int. I also keep the runtime Double check before adding FadeKeisu, so a non-Double level still restarts from 0. The same cleanup is applied to the RainR channel 129 call, the door-panel values and the `SetTimer` calls. That leaves `C.Bool` unused, and I drop it. Tests should pin down the panel value (five times the level) and the rounded, 0–100 clamped sound level at the boundaries.